Script DLLs under the Script folder are loaded once at startup. If one is replaced while the engine runs, the change is never picked up. The watcher path is also built with a Windows-only backslash string. Script units also lack their file name, class name and MD5.

Today the constructor calls LoadScripts and stops there. WatchScriptDirectory already exists: it creates m_Watcher on "*.dll" and hooks M_Watcher_Changed. Nothing calls it, so hot reload never happens. Even if it were called, its path is Path.Combine(appPath, "..\\Script\\"). That embeds backslashes and, off Windows, only works when the host maps paths, as it does under mono with MONO_IOMAP. I build the path from separate segments instead, appPath, "..", "Script". That form is portable, and I call the watcher right after LoadScripts, inside the existing try.

For reloading to match changed files to units, each unit has to know its identity. LoadScript therefore fills in unit.Name, unit.ClassName and unit.MD5 before Assembly.LoadFrom runs. The name comes from Path.GetFileName, with backslashes normalised to slashes first. When no hash is passed, the MD5 falls back to GetMD5FromFile. These values are set even if loading then fails. I still need to check that the change handler compares MD5s with these fields. A test should start the engine, rewrite a script DLL and confirm it reloads.